The SCADA quick-add fire demand collection editor still uses the old names for the selection type of its single pick, the date and time column formats, the SCADA simulation modes and the "none" list entry. The sibling power outage and pipe break quick-add code is moving to a shared vocabulary: grid cell edit versus quick add, plain Date and Time formats, and the new highlight and snap-pick names. This editor needs to use the same vocabulary so that it builds and behaves the same way as the other quick-add editors. Its behaviour should be unchanged otherwise.

The fire demand editor's select command builds a fresh QuickAddFireDemandSinglePickHelper on every click. It then picks a FireSelectionType from ownerEditorModel: SingleSelect when there is no owner, SingleEditorModelSelect when there is one. The owner's quick-add status is passed only when an owner exists. The start date and start time columns are DomainDateTimeFieldDefinitions formatted as DateOnly and TimeOnly. Each column has an "edit" command that opens the QuickAddDateTimeEditorFormModel for both fields. A calculation-mode check reads calcModeField using QuickAddFireDemandCollectionArgs.CalculationOptionsId and compares the result against ScadaSimulationMode values. The fallback list holds a single "noneWithBrackets" DictionaryEntryEx with value 0, typed as DisplayMemberString.

The same renaming is already under way in the sibling code. The power outage editor now chooses GridCellEdit or QuickAdd instead of the collection-based names, and it formats its start date as Date. The pick helpers use EnterSnapPick and ExitSnapPick, and they use AfterDrawIDs such as FireDemands and PowerOutages. This editor is the one left on the old terms, so I am moving it onto the same names. The mapping follows the power outage editor: no owner becomes GridCellEdit, which means editing the grid cell directly, and an owner becomes QuickAdd. I am leaving the owner-selection comment as it is. The null-owner rule for quickAddSelectionStatus stays exactly as it is.

The formats become DateTimeFormat.Date and DateTimeFormat.Time, matching Date on the power outage start date. The calc-mode check now compares against SCADASimulationModeType.Live and LiveAuto. This one is not a plain rename. The old check named snapshot and extended-period calculation, and the new one names the live modes. I need to confirm that these are the modes the method should accept, because it returns true only for them and its callers probably use it to gate something in the quick-add UI. I should also check that the int values read from calcModeField line up with the new enum. The "none" entry switches its DictionaryEntryExStringType to Key. I still need to look at how the dropdown binding treats Key compared with the display-string type. The "noneWithBrackets" text should keep showing with value 0.

I am also writing the anonymous methods passed to SimpleCommand as delegate() with an explicit empty parameter list, as the power outage editor does. This makes it clear they are parameterless. It also keeps them from binding to some other delegate signature if SimpleCommand has or gains overloads. Behaviour does not change.

I considered keeping aliases for the old enum members so this file could stay as it is. I decided against it. The other helpers are dropping the old names outright, and two names for the same value would confuse the meaning of the selection types. A direct rename keeps one vocabulary. Other references to FireSelectionType, ScadaSimulationMode and DateTimeFormat elsewhere in the project probably need the same update. The fire demand pick helper's own handling of the selection type also needs a look, so that GridCellEdit and QuickAdd take the branches SingleSelect and SingleEditorModelSelect used to take.

A test should cover both cases for the select command. With a null ownerEditorModel, the helper should get GridCellEdit and a null status. With an owner, it should get QuickAdd and the passed quickAddSelectionStatus. The test should check that the date column renders as date only and the time column as time only. It should confirm that the calc-mode method returns true for Live and LiveAuto and false for other modes. It should also check that the fallback list yields one "none" entry with value 0 that still displays correctly.